The tutorial objective classes (select block, select button, select turret) each spawn the guide arrow by loading "Prefabs/UI/Tutorial/Arrow" through Constant.GetObject and then casting the result to GameObject by hand. The cast adds noise and is probably flagged as redundant by the IDE or analyzer. This is part of a wider pass to remove redundant casts and modifiers across the project. The arrow must keep spawning and behaving exactly as it does now. The goal is less clutter in these three places, with no change in behaviour.

In ObjectiveSelectBlock, ObjectiveSelectButton and ObjectiveSelectTurret, Indicate calls SimplePool.Spawn. It passes Constant.GetObject("Prefabs/UI/Tutorial/Arrow") cast to GameObject, along with Vector3.zero and Quaternion.identity. It then reads the TutorialArrow component from the result, sets the locationType and calls Activate. I expect GetObject already returns GameObject, so the cast does nothing and only adds clutter. I still need to confirm its return type and that the SimplePool.Spawn overload it binds to takes a GameObject. If either returns a plain Object, dropping the cast would break compilation or pick a different overload, and I would have to leave it in.

I'm only dropping the cast. I'm not pulling the repeated spawn-and-configure block into a shared helper on Objective, even though the three copies invite it. That would be a structural change, and this pass is about redundant syntax. The same pass covers other spots: the needless new on BuildPanel.Start, a float cast on a value that is already float in GenerateWaves, and a GetComponent<Collider> round trip in TurretEffect. Keeping each edit mechanical makes the batch easy to review.

There are no real edge cases. The prefab path, spawn position, rotation, locationType for each objective, and the Activate targets (block center, button position, turret position) all stay as they are. A test only needs to check that each objective's Indicate still produces an active arrow with the right locationType. In practice, a successful build plus a quick tutorial run-through is enough.